Several Worklist source files carry using directives for namespaces they no longer reference. This helper file, for example, imports the DictController API and config namespaces. The unused imports clutter the headers and suggest dependencies that aren't real. The wanted outcome is headers that list only what each file actually uses, with behaviour unchanged.

This helper in Zentevik.GALNENIA.SpeechExec.Worklist.Helpers imports Zentevik.GALNENIA.SpeechExec.DictController.API and Zentevik.GALNENIA.SpeechExec.Dictcontroller.Config, but probably nothing in the file resolves a type from either of them. Its plain Zentevik.GALNENIA.SpeechExec.DictController import stays, because that is likely where the dictation types it touches live. The new typed DataSet, for one, gets IDictationProperty from DictController alone. I'm only deleting the two stale directives. Adding global usings or aliases would hide the noise rather than remove it, so I'm not doing that.

The same cleanup goes through the sibling helper, the filtering form, the WebDrive treenode and the grid form. The real risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. Because of that, the check is a clean build of the whole solution with no new errors or resolution changes, and the existing tests passing unchanged. No new test is needed, since behaviour doesn't change.